Two test files in LGrbl.Tests each carry their own copy of the same MessageBox-dismissing logic. It starts a WinForms timer that, inside the box's modal loop, finds any open "MessageBoxForm", reads its text and closes it. One file keeps it as a private helper in the conversion tests. The serial-send test writes it out inline. The copies can drift apart, and any new test that has to check an error dialog would need a third copy. All tests should share one way to run an action, capture the message shown and close the box.

Right now the conversion tests have a private static Dismissing(Action) helper. It starts a 50 ms System.Windows.Forms.Timer whose Tick handler looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads "msgbox_text" through Ui.Get, and closes each one. The helper then runs the action, stops the timer and returns the captured text. The send test builds the same timer inline around Ui.Call(form1, "SendTextData"). Its wait condition is both !SendButtonON and shown != null, and it stops the timer itself. Having the same code in two places is the whole problem.

I'll move the helper into the shared Ui class as a public static method and change both call sites to use Ui.Dismissing. Inside Ui it can call Get directly. That file needs System.Linq and System.Windows.Forms. Once Forms is imported, the bare name Timer could clash with System.Threading.Timer, so I'll write System.Windows.Forms.Timer in full. The private copy in the conversion tests goes away, and its two callers become Ui.Dismissing. Putting it in Ui makes sense because the STA runner and the reflection helpers already live there.

The send test needs care. Once its body is wrapped in Ui.Dismissing, the action has to block until the dialog has appeared and been closed, because the timer stops as soon as the action returns. I'll drop shown != null from the wait and rely on the stream ending only after the error's MessageBox has been shown. That is probably true, but it still needs a look in SendTextData. If it is wrong, shown comes back null and Assert.Contains("error:1", shown) fails loudly instead of passing quietly. The existing assertions on the exact dialog text and on the printed output should stay unchanged, so they confirm the refactor keeps the same behavior.